The purchases report setup window (frmSetReporteCompras) opens with the detailed report selected. A user who only wants totals per supplier has to switch to the summary every time. The window should open with the summary option checked, so that accepting right away gives the per-supplier totals with no article lines. The end-to-end test for this report should confirm that the default output carries the supplier totals, lists no individual articles, and still prints to the branch's document printer when Enter is pressed.

In frmSetReporteCompras the _TipoReporte field starts as "detalle", so the form opens on the detailed report. Changing its initial value to "resumen" makes the summary the default. I expect the form to check the matching option from this field when it opens, but I still need to confirm that the field really drives which radio button is checked at load. If something else checks the button, the field and the control could disagree.

The test inserts purchases with their detail rows. Each detail row is named "ARTICULO " followed by the purchase id, which gives me a simple way to tell the two reports apart. The test already asserts the supplier name and the amounts $ 1,250.00 and $ 1,450.00. I'll add a DoesNotContain check for "ARTICULO " + id, so the default output is confirmed to be the summary and not just a report that happens to contain the totals. The printing check through Entorno.Impreso stays as it is.

While changing the test, I'm also filling cxp_idalmacen and cxp_idusuario with 1 in the compras insert. The summary query probably joins or filters on warehouse or user, so rows with those columns empty could drop out of the summary even though the detail path still finds them. That would make the totals assertions fail for the wrong reason. Setting both to 1 keeps the fixture in line with what real purchases carry. I should still check whether 1 is a valid warehouse and user in the test database.